The faction base entity no longer builds against the current level manager, faction logic and collision interfaces, because the calls it makes have been renamed or moved. The base should keep doing exactly what it did before. It should place a static barrier at its spot and free it when destroyed. Its countdown should end one second before the match. The player's own base should ignore hits. Enemy hits should still show a damage number. Without this the level cannot be built, so faction battles are blocked.

Right now the base gets its barrier through GetDynamicObjectManager().CreateNewStaticCube(posX, posZ, INITIAL_HP) and frees it in PostEntityDestory with RecycleMySelf. It reads the match length from LevelDesignFactionOffence.GetGameDurationPreciseInSecond and tells ally from enemy with FactionBattleGeneralLogic.GetMainFaction. On a hit it plays a particle through GetBulletFeedbackParticleManager().PlayBulletFeedbackParticle. The surrounding code now exposes these under other names, so every one of these calls fails to resolve. The behaviour doesn't need to change. Only the call sites have to follow the new names.

The mapping I'll use is as follows. The dynamic object manager is now reached through arnq(), and the barrier comes from CreateIceberg with the same position and HP arguments. Freeing it becomes Release. The precise duration is aceb() on the offence counter. The main faction check becomes GetSelectedFactionId. Hit feedback goes through GetDamageTextManager().ShowDamage with the same attack level, truncated damage, position and flag, and it still returns the GameObject I keep. Short names like arnq and aceb are unclear, so I'll confirm against their declarations that they return the same manager and the same seconds value, not something else with a matching signature. I'm keeping the arguments and the subtraction of 1 exactly as they are, so the "ends one second before the match" comment stays true.

The collision side also seems to expect an extra member on things that can be attacked, __nccbc7e295b64b8522d1a9776, with the same (ICollision, AttackData) → bool shape as OnAttacked. I'll add it as a thin forward to OnAttacked instead of renaming OnAttacked. Other code in the project may still call OnAttacked directly, and a forward keeps one copy of the invincibility and ally logic. I'll check which interface declares that member.

The edge cases stay as they are. A missing offence counter still gives float.MaxValue. The barrier null check in PostEntityDestory still guards a double release. An ally base still returns true without taking damage. The minimum against _attackDamage and the invincibility timer are untouched. A test should check four things. Destroying the base releases its barrier exactly once. An attack routed through the forwarding member reaches OnAttacked, respects _invincibleTimer, and leaves the player's own base unharmed. An enemy hit shows a damage number and lowers HP by no more than _attackDamage.